The full-text search tab still builds itself with the old layout values (Dock, Vertical). The rest of the app is moving to the hbox/vbox/auto layout values, so this tab should use them too and keep its current arrangement: the header toolbar on the left, the search area in the middle, and the collapsible dictionary helper on the right.

There is also a bug when a search is opened from a URL. Characters that were escaped in the address, such as spaces, reach the search still in their escaped form. The two values taken from the URL should arrive as the user originally typed them.

Right now the tab's constructor passes LayoutType.Dock to its base. Its children are a mix of Dock and Vertical. The header toolbar uses Vertical and sets Dock = DockArea.Left. SearchPanel, ResultsPanel and HelperPanel use Dock. SearchBar uses Vertical. Other tabs and user controls are being moved to hbox, vbox and auto, so this file needs the same treatment. If it keeps the old names, it is likely to stop compiling or to lay out differently from its neighbours.

Mapping the values means reading what each container actually holds, not renaming one to one. The tab itself places a left toolbar, a SearchPanel with Flex = 1, and a HelperPanel docked right. That is a horizontal arrangement, so the tab becomes hbox. SearchPanel stacks SearchBar above ResultsPanel, which has Flex = 1, so it becomes vbox. The header toolbar was Vertical and becomes vbox. ResultsPanel and HelperPanel each hold content that fills them, so vbox is the natural choice for both.

SearchBar is less clear. It holds a flexing SearchText and a ResultsPerPage control docked right, which reads like a horizontal row. I'll carry it over as vbox, to match the Vertical it had, rather than change its direction at the same time. Whether that looks right still needs a check in the browser. The children also keep their Dock and Flex settings, and I should confirm that the hbox/vbox containers still honour Dock. Otherwise the left toolbar and right helper could end up in the wrong place.

The second problem is in GetInitialisedControl. It hands rUrl.GetPart(1) and rUrl.GetPart(2) straight to Initialise, so percent-encoded text reaches the search unchanged. I'll run both parts through Net.WebUtility.UrlDecode at this one entry point. Doing it inside Initialise would be the wrong place, because other callers pass in plain strings, and decoding those would corrupt any text that happens to contain a '%'. A few edge cases need care:
- If a part is missing and GetPart returns Nothing, UrlDecode returns null, so Initialise sees the same value as before.
- UrlDecode turns '+' into a space. A literal plus in search text therefore only survives if whoever builds the URL encodes it as %2B, and that code still needs a look.
- I should confirm that GetPart does not already decode. If it does, text containing an encoded '%' would be decoded twice.

For tests, I'd open the tab from a URL whose first part contains an encoded space and a non-ASCII character, and check that Initialise receives the decoded text. A second case should cover an encoded plus sign. A missing second part should behave as it does today. For the layout, a rendering check should show the toolbar, the search area and the helper side by side. Within the search area, the search bar should sit above the results, with the results panel taking the remaining height.